UI tests can open the main window and its home page, but they have no way to press a home page button and get back the form it opens in the main window. The new budget subject tests need that. The main window should also be active before a test starts driving it.

Today OpenHome shows and activates ufrmMain, then returns its first MDI child cast to ufrmsysFace_YS. It does not wait for the window to become the active form. Show and Activate only queue messages, so a test that clicks right away may run before the main window is active. That probably matters for code that looks at Form.ActiveForm. I'll pump messages with Application.DoEvents and stop once Form.ActiveForm is main. The wait is bounded at 20 tries with 50 ms sleeps, so a window that never activates can't hang the run.

For the subject tests I need a generic helper. It presses a home page button and returns the new MDI child typed as T. After PerformClick, the form the button opens should be the last entry in home.MdiParent.MdiChildren. I'll cast that and then call DoEvents so its load work settles before the test touches it. This is simpler than looking up the child by type. If the button opens nothing, the cast fails loudly, which is good. SubjectTests should show this working: it opens BudgetSubjectForm through btn31_KM and saves subjects.